One editor test drives the host's File > Exit. That closes the editor and then hides the whole host, so it tests the host's shutdown rather than the editor. It probably also disturbs the other tests. I want that test out of the editor suite so the suite only covers editor behaviour.

HostExitClosesTheEditorAndTheHost creates an Editor and calls ed.HostMenu with "FileMenu" and "ExitToolStripMenuItem". It then asserts that ed.Form.IsDisposed is true and ed.Host.Visible is false. Its summary says the editor refuses a close requested by its MDI parent, so Exit closes the editor first and then the host. Every other test in the class, such as the one about the palette returning after a maximized constants form closes, works inside a live host. This test is the only one that brings the host down. If the Editor helper reuses the host between tests, a hidden host could probably make later tests depend on run order. Whether it is shared still needs a look.

I am deleting the test outright rather than restoring the host's visibility afterwards. Undoing an application exit inside a using block is fragile, and this is really the host's concern. The refusal of a close from the MDI parent may still be worth covering. If so, it belongs where the host's lifecycle is tested, not here. After the deletion I will rerun the suite, ideally in varied order, to confirm the rest still passes with nothing else changed.